The end-of-month run fetches statements by sending customer IDs to the service in pages. Today the code works out the next page and decides when to stop from how many statements have come back, which assumes exactly one statement per customer sent. When the service returns more or fewer (for example, none for some customer), pages start at the wrong place: customers get skipped or sent twice, GetRange can throw, or the loop never ends. Every customer ID should be sent exactly once, whatever the service returns. The print-statements batching has the same flaw and needs the same fix.

Right now the do/while picks each page with customerIds.GetRange(eomThreadData.statementReport.Count, ...). It chooses between a full page of numToGet and a final short page by comparing App.myGlobals.customerList.Count with statementReport.Count. It stops only when statementReport.Count equals customerList.Count. So the position in customerIds comes from what the service returned, not from what was sent. If one customer has no statement, the counts fall behind and IDs get re-sent. If one has two, IDs get skipped. Either way the equality exit may never be hit, or GetRange gets a range past the end and throws. The stop test also reads customerList while the pages come from customerIds. Those are probably the same length, but nothing guarantees it.

I'll keep a local offset for the next unsent ID. It starts at 0, moves forward by numToGet after each full page, and is set to customerIds.Count after the final short page. The loop runs while offset < customerIds.Count. Both the branch test and the stop test then count against customerIds itself, so whatever comes back only fills statementReport. I'd rather not try to patch the count-based logic, for example by checking return sizes, because that still depends on the service's output. Edge cases: with an empty list the body still runs once, GetRange(0, 0) sends an empty list, and the loop exits. If the count is an exact multiple of numToGet, the last full page brings offset to the end, so no empty extra call is made. The tax-table call sits inside the same branches, and its comment says it uses its own count as its offset. That part still needs a look.

The print-statements thread has the same pattern with batches of five over customerIdList and reportList, so it gets the same offset treatment. A test should use a fake service that returns zero or several statements per customer. It should check that each ID is sent exactly once, in order, and that the loop ends.